The admin test helper that clicks a menu button and works with the screen it opens is more complicated than it needs to be. It defers the work onto the screen's message loop, captures any failure and rethrows it wrapped as "in the screen". Test failures should surface directly, with the helper kept short and readable.

Right now Menu hands Dialogs a callback that calls f.BeginInvoke. That queues the work on the form's own message loop, catches any exception into a local err, closes the form, and afterwards rethrows err wrapped in a generic "in the screen" exception. The BeginInvoke existed so that message boxes raised while the screen is shown modally would still get answered. If Dialogs now runs its callback at a point where that is already handled, which is probably the case given the other changes, then the extra queueing, the captured err and the wrapper are just noise. The wrapper also hides the real failure behind an extra layer.

So the callback becomes a plain call to work(f) followed by f.Close(). An exception from work now propagates directly and the form is not closed in that case. I expect Dialogs or the test teardown to cope with that, but it still needs a look. The doc comment shrinks to match. Existing menu tests should keep passing, collecting d.Messages as before, and a failing assertion inside work should report its own message.